The vertical camp preview items wrap their progress-bar sprite index at a hard-coded 13. This number is duplicated in the editable and read-only vertical previews. If the count of vertical car progress sprites changes, the two can drift and load missing or wrong images. The wrap point should follow the configured vertical car count.

Right now CampItemPreviewEditableVertival loads its progress sprite from "GameUI/ProgressBarV/img_car_progress{index % 13 + 1}", so the number cycles 1 through 13. CampItemPreviewVertival does the same thing independently. The 13 is a magic number that probably mirrors how many vertical progress sprites exist. Keeping it in two places invites mismatch. I'll replace it with GlobalConfig.CarNumVertival in both classes so the wrap point is defined once. I should confirm that value is 13 today so behaviour is unchanged. It must also never be zero, or the modulo throws.

The car sprite path, img_colour_car{index + 1}, still doesn't wrap. I'm leaving that alone, but it probably deserves a look because large indices may load null. The comment saying index 13 loads img_car_progress1 stays accurate only while the config value is 13, so I'll consider rewording it. A test should check that index 0 maps to progress1 and that index CarNumVertival wraps back to progress1.